The product-insert code is full of redundant casts. The worst are repeated casts of productData to ProductDataCloud just to read VariantID, ProductID, PartClassID or IsFamilyInsert. They add noise and hide which type is actually in use. Remove them, with the HPV/MCE command and product-type selection behaving exactly as before.

In this command-building block, productType is chosen by casting productData to ProductDataCloud and reading VariantID or ProductID. For HPV the choice depends on IsVariantInsert, and for MCE VariantID is always used. The command string is then picked from CreateInstanceToDrawing. Probably VariantID and ProductID are reachable without the cast, because ClassName and QpdStream are being read without it elsewhere. If so, the cast is just clutter. It would also throw an InvalidCastException if a non-cloud ProductData ever reached this path. Dropping it leaves the selection logic alone: same branches, same ternary, same command names.

I still need to confirm that productData's static type exposes these properties with identical semantics. I would rather not introduce a local cloud variable; plain member access reads more cleanly. The same cleanup goes through the other insert and distribution-box call sites, the PartClassID switch, and the other redundant casts such as the null and colour-index ones. A test should pin down that productType and the command string match the old values for each combination of HPV/MCE, IsVariantInsert and CreateInstanceToDrawing.